The report code is built against the old MigraDoc and PdfSharp libraries. We want it to build and render against the MigraDocCore and PdfSharpCore packages so the report engine can be exercised by automated tests. The generated PDFs should stay the same apart from intended chart fixes.

This file pulls in the MigraDoc document object model namespaces (tables, shapes, charts, the IO namespace), MigraDoc.Rendering and PdfSharp.Drawing. Other files in the project are moving to the Core packages together with it. If this one kept the old namespaces, the types it passes around, such as Document, Table and Chart, would come from a different assembly than their callers expect, and it would stop compiling once the old references are dropped. The Core packages appear to keep the same sub-namespace layout under a renamed root, so I only swap the usings here and leave the body alone.

PdfSharp.Charting stays as it is. The sibling files also keep it, and it probably has no Core-prefixed counterpart in use here. Its types still need to sit correctly alongside the Core ones. Elsewhere, fully qualified names such as MigraDoc.DocumentObjectModel.Color.LightGray need the same rename, and colour constants should come from Colors.

A test should generate a full report end to end, save the PDF and check figures in its text.